The tooltip-count logic in the new item panel's SetItemCount is harder to read than it needs to be. Every item type branch assigns a shared `have` flag and then tests its negation, so the reader has to untangle a double negative to see when the plain plural name appears. The behaviour is fine and must stay exactly as it is: a zero/zero pair shows only the plural name, and anything else shows "name [known/unknown]". Separately, the region header above the load handler reads "Enpoints", which is a typo. Please tidy both without changing behaviour.

SetItemCount switches on args.ItemType. For each handled type (email, fax, recording, scan file, phone call, calendar, note, task, opportunity, sales) it sets the matching tab page's Tooltip. It first computes a method-level bool `have` as IncomingKnown != 0 || IncomingUnknown != 0. Then it branches on `!have`. When `have` is false, the tooltip is just the localized plural string. Otherwise it is string.Format("{0} [{1}/{2}]", plural, known, unknown). Types with no case leave tooltips alone, as the existing comment says.

Nothing is broken here; the issue is readability. The variable exists only to be negated once in each case. The reader has to apply De Morgan in their head to see that the short form appears when both counts are zero. The comment above the email case already describes the rule in positive terms: counts appear when at least one is non-zero, and 0 and 0 give the plural name alone. The code should read as directly as that comment does.

I'll rewrite each condition as IncomingKnown == 0 && IncomingUnknown == 0. That is exactly !(known != 0 || unknown != 0), so every branch still picks the same assignment. Once every case uses the condition inline, `have` has no readers left, and I can delete its declaration.

I considered a bigger restructure. The ten cases differ only in the target tab page and the resource key, so a small helper taking the tab and key, or a lookup from ItemType to that pair, would remove most of the repetition. It is tempting. But it changes the method's shape more than this cleanup warrants, and I would need to confirm the tab page type and whether anything else depends on this layout. For now I'll keep the edit mechanical so it is easy to check line by line. Deduplication can be a later, separate step.

For edge cases, the counts are probably integers. Negative values are not special-cased now and still won't be: any non-zero value, negative or not, still produces the bracketed form. The early `break` per case is unchanged, and so is the default behaviour for unlisted types. I'll also fix the region label from "Enpoints" to "Endpoints". It is only a comment-level directive, so it has no runtime effect.

A test should check, for at least one item type and ideally all ten, that 0/0 yields only the plural string. It should also check that 3/2 yields "plural [3/2]", and that mixed pairs such as 0/1 and 1/0 yield the bracketed form. That last check pins the boundary the rewritten condition must preserve. It is also worth confirming that an unhandled ItemType leaves every tooltip untouched.